In the data value view control, the method that refits the value box's font is called CompComponents. The name says nothing about what it does, so anyone reading the Resize and TextChanged handlers has to open it to learn it only resizes the font. Give it a name that states its purpose, and change no behaviour.

The method exits early when Rtb_Value has no text, since empty text gives nothing to measure. Otherwise it adjusts the font to fit the box. It has two callers. CtrDataValueView_Resize calls it because a new size needs a refit. Rtb_Value_TextChanged calls it because ViewRefresh rewrites the text. The name CompComponents reads as if it handles components or layout in general, but its actual job is fitting the value font. I am renaming it to FitValueFont. A wider name like UpdateLayout would be just as vague as the current one.

The method is private, so the rename stays inside this class. I update both handler calls and still need to search the project for any other reference, such as designer wiring. The body does not change. That includes the empty-text guard, so no new test is needed. An existing check that a resize or text change still refits the font would confirm the rename is correct.